The error-report window's three prompts (the confirmation before sending, the offer to add personal details, and the retry prompt after a failed send) pass the Exclamation icon to QMessageBox. The rest of the diagnostics code should name one icon for these warnings, and Warning is the name we want to keep using. Until these prompts are switched, they stay tied to the older name, and the window is at risk if that name is dropped from the icon set. The prompts should look and behave exactly as they do now.

In btnSend_Click, every QMessageBox.Show call passes QMessageBoxImage.Exclamation. This covers the Yes/No confirmation before sending, the Yes/No question about sending specific details, and the RetryCancel prompt inside the retry loop. The buttons, the localized text from MIREVEXLocalizer.TranslateString, the "Error" caption and the owner argument `this` are all correct. Only the icon name needs to change. In the standard WPF message box, Exclamation and Warning are the same value, so I expect QMessageBoxImage to work the same way and the icon on screen not to change. I still need to check the enum's definition to confirm that.

I am only swapping the icon argument in each call. I am not wrapping the calls in a helper or changing how the dialogs are built. Everything else stays as it is: the `_err != null` check, the Customer dialog, the retry flag msgRetryLoop with its Retry comparison, and the ExTrace.ShowException(err2) logging after a failed send. All three calls have to change together. If one is missed, the window keeps depending on the old name. I should also search the project for any other uses of QMessageBoxImage.Exclamation so that they are switched at the same point, because they probably exist in other windows too.

A test should show that each of the three prompts appears with the warning icon and that the flow is unchanged. Answering No to the first prompt should still skip sending. Answering No to the details prompt should still skip the Customer dialog. Retry should loop again, and Cancel should leave the loop, with the failure logged in both cases. A build that succeeds after any other Exclamation uses are removed confirms that nothing still refers to the old name.